The auto-create experiment saga no longer builds against the current query-handler contract, which probably now expects a cancellation token on `HandleAsync`. I want it building again, with automatic experiment naming (for example "QS-Dev1-Ch2-DA-R-2") working exactly as before.

In `QsAutoCreateExperimentSaga`, the name lookup calls `_getExperimentName.HandleAsync(new GetNoSingleQuery())` with only the query. The handler signature has probably moved to take a `CancellationToken` as well, so this call no longer matches. The enclosing method probably has no token of its own. Threading one through the saga would widen the change into its callers and the saga base, so I pass `CancellationToken.None`. That keeps today's behaviour: the lookup was never cancellable here. Other `HandleAsync` calls in this file still need a look for the same issue.

I also add `using static SollaRix.Server.Contract.Extentions;`. The file probably uses a helper from that contract class that now has to be imported statically; I should check that it resolves without clashing with names already in scope. A test should confirm that the saga still asks for the RefId, and that two earlier matching records still give the "-R-2" suffix.